The raw dynamics calibration sequence for the calorimeter is fragile at three points. First, a second Start while a run is active is meant to change nothing, yet it still replaces the running trainer. Second, when an RPC call fails during start-up, the failure is swallowed. The device is left with its overrides and resend inhibits in place, the listeners stay attached, and the sequence is still marked as calibrating. Third, when solving the time constants throws, the saved device state is never restored. Each of these failures should leave the device clean and able to accept a new Start.

In Start, the tau time constant is read from CalData and a new RawDynamicsTrainer is assigned before the sync lock is taken and before the isCalibrating check. A rejected second Start therefore still swaps out the trainer that the active run depends on. The comment says the running sequence is left unchanged, but that is not true of the trainer. I'll move the tau read and trainer creation inside the lock, after the early return. I'll also reset doTrain and solveEnabled there, so a fresh run never inherits stale flags from a previous one. Then the rejected path really touches nothing, and I'll update the comment to say the trainer is left alone as well.

The empty catch of RPCException near the end of the start-up try is the second problem. Start-up failure leaves the calibration lump listener and the RPC listener registered and isCalibrating true, so every later Start returns early. I'll undo what start-up put in place: remove both listeners, clear isCalibrating, call RestoreState, and rethrow so the caller learns the start failed. RestoreState itself probably talks to the device and can throw RPCException too. In that case I'll at least drop the gain override, heater gain override, AD resend inhibit and regulation resend inhibit, so the server is not left pinned to this sequence. I'd rather do it this way than catch broader exceptions, because only RPC failures are expected here.

In the solve path, RestoreState sits inside the try after GetTimeConstants and the result handling. Any exception before it skips restoration, and the catch only reports the failure. I'll track a restored flag that is set right after RestoreState succeeds. In the catch, if restoration has not happened, I'll attempt it and swallow anything it throws, because the failure has already been reported through ActionFailure. The flag keeps me from restoring twice when the failure comes later, for example from onRawDynamicCalibrationDone. The existing clearing of the calibrating state after solving stays as it is.

Tests should cover three things. A second Start during a run keeps the same trainer instance. An RPCException during start-up propagates, leaves isCalibrating false, and leaves no listeners or overrides behind, including when RestoreState also fails. A throw from GetTimeConstants still restores state and allows a new Start.